The XML serializers do not agree on how they name the EasyAccess namespace. Many use a base-class member called XMlNamespace, whose casing is odd. At least one uses EasyAccessNamespace.Namespace directly. I want every entity serializer, ElmDeviceXmlSerializer included, to get the namespace through a single, consistently named member. Element names and the exported XML should not change. This makes the import/export code easier to read and keep up.

ElmDeviceXmlSerializer builds its four XNames (ElmDevice, ElmDevices, DeniedMedia, MediumCode) with XName.Get and the inherited XMlNamespace from EntityXmlSerializer. Sibling serializers such as BlackList, ComponentStatus, DeviceDetail, DoorGroup, Device and Hierarchy do the same. The FocusPro time profile serializer instead reaches out to EasyAccessNamespace.Namespace. So the same namespace is reached two ways, and one of those ways has a misspelled-looking name.

I am switching each reference to a member named Namespace. The serializers derive from EntityXmlSerializer, so that member probably needs to live on the base class, or be renamed there, in place of XMlNamespace. I still need to check the base class and confirm it resolves to the same namespace value. If it doesn't, every element name shifts and existing exports would stop parsing. The local names stay as they are. I am also commenting out the GalleTec.Utility.Core.Utility using, which looks unused here; it is marked DEADUSING so it can be removed later. The other serializers get the same rename. A round-trip test should check that an exported ElmDevice, with its DeniedMedia and MediumCode children, has the same qualified names as before and re-imports cleanly.